The custom Win32 window wrapper in Norvatro.Common.Win32 has three problems. If OnPaint throws, the window's device context is never released and EndPaint is never called, so painting breaks and resources leak. Mouse coordinates go wrong when the cursor is left of or above the client area, for example during a drag or a capture: they show up as huge positive numbers instead of negative ones. Mouse-leave tracking hard-codes a structure size that is probably wrong on 64-bit processes. All three should just work.

In the paint handler, the code builds a PaintEventArgs around Graphics.FromHdc(graphicHandle), calls OnPaint, disposes the args, and then either calls EndPaint or ReleaseDC depending on isBeginPaint. Nothing protects that sequence, so an exception in a derived OnPaint skips the cleanup. I will keep the Graphics in its own variable and put the OnPaint call in a try. The finally disposes the event args, disposes the Graphics, and then runs EndPaint or ReleaseDC. I dispose the Graphics explicitly because I shouldn't rely on PaintEventArgs.Dispose to release a Graphics it didn't create. Disposing it before EndPaint or ReleaseDC means GDI+ lets go of the HDC before the DC is handed back.

For mouse events, LoWordParam and HiWordParam return the unsigned 16-bit halves of LParam. Windows packs client coordinates as signed shorts, so a value like -1 turns into 65535. Casting each half through short in an unchecked context before widening to int restores the sign. That is what GET_X_LPARAM does in native code. A test should feed in an LParam with the high bit set in either word and expect negative X or Y.

For TRACKMOUSEEVENT, cbSize is set to a literal 16. That is right only when hWnd is 4 bytes. On x64 the struct is padded to 24 bytes, and TrackMouseEvent probably rejects a wrong size, so leave notifications never arrive. Marshal.SizeOf(typeof(TRACKMOUSEEVENT)) follows the managed declaration, which assumes the struct's layout and hWnd field type are declared correctly. That still needs checking, along with whether System.Runtime.InteropServices is already imported in this file.